The code that computes a building's current cost applies price-reduction upgrades in two ways. For the global upgrade group (index 10) it uses a shared helper. For the building's own group it uses two hand-written loops that repeat the same logic with slightly different arithmetic ordering. These should become one consistent path so the discount rules live in one place and cannot drift apart.

Right now the cost calculation walks dicArrUpgradesBonds[gIndex] and dicArrUpgrades[gIndex] in two inline loops. For every upgrade that is Active and targets Buyable.TargetType.PRICE, it subtracts Multiplier percent from csCurrentCost. The bonds loop writes this as Multiplier * cost / 100 and the regular loop as Multiplier / 100 * cost. That gives the same result up to float rounding, but it reads like two rules. Right after, the same work for the global group at index 10 goes through PriceReduction(array, indexList, cost). That helper probably does exactly this filter-and-reduce, but I still need to open it and check that it tests both Active and PRICE and discounts compoundingly.

If it matches, I'll replace both loops with PriceReduction calls, keeping the same order: bonds first, then regular upgrades, then the index-10 groups. Discounts compound, so each reduction applies to the already-reduced cost. Order doesn't change the result in exact arithmetic, but keeping it limits float drift. I'd rather reuse the helper than fold the index-10 calls back into loops, because the helper is already the shared path. A test should check a building with several active PRICE upgrades in its own group and in group 10, plus one inactive upgrade. The resulting cost should match the old values within float tolerance.